Print presets chosen for PDF export, such as the duplex mode, page scaling, number of copies, print page range and paper source by page size, never reach the generated file. Viewer preferences and the watermark do. Users who pick a duplex mode expect the PDF reader's print dialog to start with it. I want these presets carried into the document's viewer preferences. I also want tests showing that viewer preferences, print presets, attachments, document information and the watermark each reach the output, with failures reported separately.

Today the page-export mapping copies the viewer options (CenterWindow, DisplayTitle and the rest) and the watermark settings (Title, Angle, …) into the result. It copies nothing into result.PrintPresets, and the settings class has no member to hold print presets, next to its RenderingInfo, DocumentInfo, ViewerPreferences, Security, Watermark and SigningInfo. So whatever a user configures for printing is dropped before the writer sees it. The output keeps its defaults, and the PDF catalog's /ViewerPreferences probably lacks a /Duplex entry.

I'll add a get-only PrintOptions of type PrintPresets to the settings class, created up front like its siblings so it is never null. In the mapping I'll copy DuplexMode, PageScaling, NumberOfCopies, PrintPageRange and PaperSourceByPageSize into result.PrintPresets, next to the viewer options. I'm copying field by field rather than assigning the object because result.PrintPresets is an existing member, and the watermark is handled the same way. The presets come from their own keys, while the "PrintPresets" key carries no values. I'll put that in a doc comment so nobody tries to read values from it. Unset presets should keep their defaults.

On tests, the current combined test checks document information and the watermark together, so a metadata failure hides whether the watermark is right. I'll split it: one test checks Title and Author through PdfReader, and another checks that "DRAFT" appears in the extracted text. A new test sets HideToolbar and a DuplexFlipLongEdge duplex mode. It then reads the catalog's /ViewerPreferences dictionary and asserts that /HideToolbar is true and /Duplex is /DuplexFlipLongEdge, which pins down both the existing preference path and the new preset path. I'll also add an attachment test that embeds "notes.txt" and lists it with pdfdetach, so embedded files are covered too.